The tray-icon code that tells an icon's owner a balloon has appeared posts the bare number 1026 in both the version 4 and the older message layouts. The comment above it also says "event 1026", so a reader has to know that this stands for the balloon-show notification. The value should be expressed through the project's existing named shell notification constants, and the comment should name it too. Two small spots that create a bitmap into a temporary variable and then assign it should assign directly. What the owner receives must stay exactly the same.

When an icon has non-blank Info text, the code posts a notification to the owner's window through User32.PostMessage using CallBackMessage. For Version 4 icons the event goes in the low word of lParam via Macros.MakeLParam, with Id in the high word. For older versions Id goes in wParam and the event goes in lParam. Then PopupVisible is set to true, which enables the close notification in PopUpClose. In both layouts the event is the literal 1026, and that is the only place its meaning is recorded. The project already has a NIN enumeration under Win32API.Headers.Shell32.Enumerations, so I will import that namespace and use NIN.NIN_BALLOONSHOW in both calls.

I am using the enum and not a private const in this class because the Win32 wrappers are where these values belong. Other NIN members can then be referenced the same way later. The casts need care. MakeLParam takes int values, so the member is cast to int. The IntPtr constructor in the older branch gets a uint cast, as the original literal was just a number. I should check that the enum member's value really is 1026. If it differs, the owner would receive a different event, which is the one regression to watch for.

The Icon and BaloonIcon assignments from Imaging.CreateBitmapSourceFromHIcon drop the ImageSource temporaries. The surrounding hIcon check and the catch blocks stay as they are. A test should post with a Version 4 icon and an older one and check that the owner gets 1026 in the low word of lParam, or in lParam, with Id in the matching slot. It should also confirm that PopupVisible becomes true only when Info is non-blank.